The add validator for a simple currency customer invoice crashes on incomplete input instead of returning validation errors. If a request has no DocumentHeader, or leaves one of the required header IDs (AcCusInvoiceMID, AcCustomerID, AcLocationID, AcCurrencyID) unset, the length checks read .Length on a null value and throw a NullReferenceException. The caller then gets a server error in place of a clear message about the missing field. I want these cases to come back as ordinary validation failures: "DocumentHeader is required", or "this field must not be empty". Any checks on DocumentDetails should run as they do now.

Right now the constructor of CustomerInvoiceSimple_Currency__Add_Validator runs every header rule against DocumentHeader with no guard. NotEmpty on the four required IDs would report a missing value correctly. The trouble is that the max-length rules for those same IDs are built as RuleFor on the .Length property with no condition. When the ID is null, the rule throws. If DocumentHeader itself is null, the throw happens earlier, in every header rule, including the optional-field rules further down. Those already guard with When(x => x.DocumentHeader.X != null), but that guard still reads through a null DocumentHeader.

I'll add an explicit NotNull rule on DocumentHeader. Then I'll wrap all the header rules, from the required IDs through ShipToContact2, in a When(x => x.DocumentHeader != null) block, so a missing header gives one clean error. Inside that block I'll give each required-ID length rule the same null guard the optional fields use. That way an unset ID reports only the NotEmpty failure and no crash. I could swap the Length rules for MaximumLength on the string itself, which handles null by itself. But keeping the When-guard pattern matches the rest of the file and changes less. The detail-line rules stay outside the block, so they still run when the header is missing.

Tests should cover four cases. A request with a null DocumentHeader should fail only on DocumentHeader, and should not throw. A header with each required ID null should give a NotEmpty error without throwing. An AcCurrencyID longer than 5 characters, or a required ID longer than 20, should still fail. A fully valid request should still pass.